Every time the rules screen loads, whether first time or on reload, the catalog view selection jumps back to the first view. That throws away whatever view the user had picked. The view the user chose should stay selected as long as it is still in the list. Only when there is no usable selection should it fall back to the first view.

LoadRulesScreen fills the plan's test cases when none are loaded. It reloads Catalog_Views when isReload is true or the list is empty. Then it wires every view's CatalogRules to their view and marks them selected. Its last step always sets Catalog_Selected_View to Catalog_Views.FirstOrDefault(), so any earlier choice is overwritten on every call. That includes a call that leaves the view list alone. I'll make the reset conditional. It should happen only when the current selection is null or is no longer contained in Catalog_Views, and otherwise the selection stays as it is. I'll also update the summary comment to say this.

One edge case: Contains relies on equality. If a reload builds new view instances, the old reference probably won't match, and the fallback to the first view applies. Whether the views have value equality still needs a look. If the list is empty, FirstOrDefault still gives null. Tests should check three things: the selection survives a non-reload call, it falls back to the first view when the view disappears from the list, and it starts at the first view when nothing was selected before.